Printing the client-wise details report from its on-screen view gives an empty or missing document, because the report only builds its pages for browser output. Print, and any other output type that is not one of the email kinds, should render the same pages the browser does.

Today `CreateDocument` calls `base.CreateDocument(buildPagesInBackground)` only when `objsrc.REPORTOUTPUTTYPE` is `ReportOutputType.BROWSER`. The EMAIL, MAIL and EMAILLINK branches before it do their own work, and EMAIL's single-file path calls the base method itself. Any other type, including the PRINT that the browser screen triggers, matches nothing, so no document is built and there is nothing to print.

I could add PRINT to the condition next to BROWSER. Instead I make the base build the `else` of the existing output-type chain. That way any output that is not an email type gets a document by default, and a new type cannot silently come out empty. The risk is that this `else` must attach to the same `if`/`else if` chain that holds all the email branches. If any email branch sits in a separate `if`, that type would now build twice, so I still need to check the structure above. A test should confirm that PRINT produces pages, BROWSER is unchanged, and EMAIL, MAIL and EMAILLINK do not reach the new `else` path.